When a match result with no first-period score is saved and reloaded, FirstPeriodAvailable comes back true. The same result should report the same period-1 availability before and after a save/load round trip, so that reloaded data isn't misread as having half-time scores.

ToString writes null fields as empty text, and the parsing constructor assigns tokens[8] and tokens[9] straight to ResultPeriod1Home and ResultPeriod1Away. A missing period 1 is therefore written as an empty string and read back as "", not null. The doc comment on ToString already admits that FirstPeriodAvailable ends up true after a reload. That property probably checks for null rather than for empty, so "" counts as present. The cleanest fix is in the reader: map an empty period-1 token back to null. I'd rather not change the serialized format or the property, because either change could affect other readers of the file. The serialized text stays identical, so the existing ToString round-trip comparison still holds.

The doc comment has to change to describe the new behaviour. I'm leaving the period-2 fields alone. The test should assert FirstPeriodAvailable on the loaded collection: true for the full result and false for the one without period 1.